The overview window's handling of drive status packets is fragile. Form1 writes readings and colours into the group control window's shared gauges and Run/Stop buttons, but only slots 1 and 2 get a control, and only once that window loads. Until then, a drive packet probably throws on an unset control. A short or malformed drive packet may also break the receive loop, so later packets are lost. I want packets handled before the group window is opened. A group should be flagged after three misses in a row of a drive, and one present report should clear the flag. A bad packet should be dropped without stopping reception.

In frmGroupCtrl the shared OutAquaGuage1–6, btnRun1–6 and btnStop1–6 are declared without a value, and the summary says only gauges and buttons 1 and 2 are assigned, in that class's Load. Form1 writes into these from the UDP receive path. If the group control window has never loaded, or the write is for a slot Load never fills, the field is Nothing and the write throws. That most likely ends the receive loop. A guard before every write in Form1 is one option, but there are many write sites and it is easy to miss one. Initialising every shared field with New is simpler, so every write lands on a real control. Load then replaces slots 1 and 2 with the window's own controls. The summary needs rewording to say this.

The behaviour should be pinned with tests in OverviewTests, driven by sending "24VAI" packets from 127.0.0.2. The first test covers the flagging rule. Two packets whose trailing status fields are 1,1 must not turn statusG1 Tomato within 1500 ms. A third must turn it Tomato, with OutAquaGuage2 Coral and btnRun2 Snow. A packet with 3,3 must bring statusG1 back to GreenYellow and set OutAquaGuage2 to SeaShell with value 25.0, which is 2500 scaled. btnRun2 must stay Snow until one more 3,3 packet turns it YellowGreen. I need to confirm in Form1 that the run colour really lags by one packet, rather than just asserting it.

The second test checks that the loop survives bad input. A valid packet sets OutAquaGuage1 to 12.34. Next comes the truncated "24VAI,1,2", then "11GDV,5". The test must see lstNoOfV select 5S and the gauge still at 12.34. That shows the short packet was dropped, left no half-written state, and the loop went on. How Form1 checks field counts still needs a look.